The gateway manager cannot be set up from the app's settings and Bluetooth central, so startup has no working gateway manager to resolve. It should create gateways for discovered peripherals, remember the chosen gateway in app settings, and follow selection and Bluetooth-state changes.

GatewayCenterManager has an isConnected field and the rest of its logic, but it has no constructor that supplies its base class. The base needs the ICentral, a factory that turns a discovered peripheral (with its advertise info and RSSI) into a device, and a storage provider. I'll take AppSettingsService and ICentral. The factory just wraps the peripheral in a new Gateway, ignoring the advertise info and RSSI, which means importing the UniversalRemoteControlLibrary.Gateway namespace. Storage goes through a GatewayManagerStorageProvider built on appSettings, so the last gateway persists with the rest of the app's settings rather than in a separate store.

In the constructor I subscribe OnSelectedChanged to SelectedChanged, so the StateChanged subscription and IsConnected follow whichever gateway is selected, and OnBluetoothStateChanged to the central's BluetoothStateChanged. Both handlers probably exist already; I still need to confirm their signatures match. The manager must probably also be registered for IGatewayCenterManager in the service locator. A test should pin down that changing the selection moves IsConnected to the new gateway's state, that a Bluetooth state change reaches the manager, and that the factory returns a Gateway.